The histogram binning class is hard to read because its private fields are named for things they do not hold. The field that caches per-bin counts is named as if it held percentages. The field named "width" holds the number of bins, while the real bin width sits in a field called "delta". The bin boundaries, the equal-width start value and the binning mode have inconsistent, trailing-underscore or abbreviated names. I want these fields, and the local count arrays in the two counting routines, renamed so each name says what it holds. Nothing about the results may change.

The class has two modes, held in `btype`. In explicit-bounds mode, `setRanges` sorts the caller's boundaries, drops duplicates and stores them in `mRanges_`, and `calc_val` bins the data with a binary search over half-open intervals. In equal-width mode, the constructor stores the start in `base_`, the bin width in `mDelta` and the number of bins in `mWidth`. `calc_autoval` then builds `mRanges_` itself and counts by division, correcting values that rounding places one bin off. Both routines return an array of counts, optionally scaled by `mStepSize` divided by each bin's actual width. `GetCounts` and the bounds getter cache that array in `mPercents`.

The problem is only naming, but the wrong names mislead. `mPercents` never holds percentages. It holds raw or step-scaled counts. `mWidth` is a bin count, which is confusing next to `mDelta`, which is the actual width, and next to the line `double v = mRanges_[i+1] - mRanges_[i]` that computes real widths. `base_` breaks the `m` prefix convention the other fields use, `mRanges_` adds a trailing underscore they lack, and `btype` is neither prefixed nor descriptive. The local `dOut` in both routines hides that it is the count array. I plan to rename these to names describing boundaries, start, bin width, bin count, counts and mode, and to call the locals `counts`.

I am keeping this to a pure rename and not restructuring anything at the same time. The counting logic has subtle edges, so any behaviour change mixed in would be hard to review. These edges include the half-open last boundary, the off-by-one corrections after division, and `calc_val` overwriting the bin count from the boundary length. I also leave the constructor parameters `delta` and `width` and the method names `calc_val` and `calc_autoval` alone. The parameters are part of the internal call surface, and renaming them would touch callers for no gain in this step. `mOutOfRange`, `mStepSize`, `mMin` and `mMax` already read correctly, so they stay.

The edge cases are about keeping every mutation pointing at the same storage. `calc_autoval` mutates state when the width is negative: it shifts the start by bin count times width and flips the width's sign. So after a `ResetCache` a recount uses the already-flipped values. That must still read and write the renamed start and bin-width fields and not some local copy. `calc_val` assigns the bin count from the boundary array length before allocating, and that assignment has to stay on the field. I need to rename every occurrence, including the mode checks in the bounds getter and `GetCounts`, and the clearing of the count cache in `ResetCache`. I also need to avoid a new name clashing with an existing local; `counts` versus the loop variable `count` in `calc_val` is close but distinct.

Since the fields are private, nothing outside the class should refer to them. Still, I will search the project for the old names in case anything uses reflection or debug displays by field name. The rest of the file, which probably includes range getters using the boundary array, also needs the rename applied wherever the old names appear.

Tests should pin behaviour before and after so the rename is provably inert. In explicit-bounds mode, boundaries like {3, 1, 3, 2} should become {1, 2, 3}. A value equal to the last boundary should count as above range, and step-size scaling should apply per bin. In equal-width mode, a negative width should relocate the start, as in the comment's example of start 10, width −2 and 3 bins giving bounds 4, 6, 8, 10. Values on bin edges should land in the right bin, and counts should come out the same after `ResetCache` and a second `GetCounts`.